In the Bird enemy's trigger and collision handlers, the local variable holding the Drill's BrickMove component is named `obj`. That generic name hides the fact that it is the player's movement script, and it makes the death checks harder to read. Rename it in both handlers so it describes what it holds. Behaviour must stay exactly as it is.

Both OnTriggerEnter2D and OnCollisionEnter2D look up the GameObject named "Drill" and take its BrickMove component. They then set bisDead when the colliding object is tagged "Player" and GetPlayerState() does not return BrickMove.PlayerState.eAttacked. The trigger handler also deactivates the bird when it hits a "DownWall". The variable name `obj` tells a reader nothing about its role. Calling it `playerscript` makes each condition read as a check on the player's state. I rename it in both methods so they stay consistent.

I could also cache the component once instead of calling GameObject.Find on every contact. That would change when and how often the lookup runs, though, and this task is only about readability, so I leave it alone. Each variable is local to its own method, so nothing outside these handlers needs updating. Because logic and conditions are untouched, any test should simply confirm the bird still dies on player contact unless the player is in eAttacked, and still deactivates on DownWall.